The private factory method that builds each SOAP service proxy is spelled `GetServie` throughout the Baidu NMS and V3 service wrappers. The misspelling makes the code harder to search for and read. Every wrapper and its doc comments should use the correct spelling, `GetService`, consistently.

In this class, `GetServie` news up a `CodeService` and attaches the cached `AuthHeader`. `GetAllCategory` and the region lookup each call it to get a fresh proxy. The same misspelled private helper appears in the other wrappers under baidunms and baiduV3: account, campaign, report, rank and bulk job. It also shows up in a doc comment on the account service's `header` field. Because the method is private in each class, renaming it has no effect outside that class. Only the method's declaration, its call sites and comments that mention it need to change. No behaviour changes.

I'm choosing a plain rename over pulling a shared helper into `BaseService`, because the return types differ across classes and some wrappers wrap the header with `GetCopyWithEncryptedToken`. Unifying them would be a separate change. After the rename I'll search the whole project for any leftover `GetServie` in code or comments, and a clean build will confirm nothing was missed. No new test is needed.